The Harmony patches in the boss and grapple code are hard to read because of small naming and formatting problems. In the damage prefix the local player is held in a variable called `playerRef`. In the projectile launch patch the aim vector is named `slingshotDir`, and the grappling component is named `grip`. One boolean check has stray runs of spaces. There is also an unused `UnityEngine.Rendering` import. I'd like these tidied so the names say what the values are. Behaviour must not change at all: damage bonuses, resistances, activation skipping and shot redirection all stay exactly as they are.

The damage prefix on `Character` reads `Player.m_localPlayer` into `playerRef`. It returns early if the host, the boss module, that player or the hit is missing. It applies the Yagluth damage bonus when the attacker is that player, and then returns unless `__instance` is that player. `playerRef` says nothing about which player it is. The whole point of the method is "the local player", and the comments already use that phrase. So I'm renaming it to `localPlayer` in the declaration, the null guard, the attacker comparison and the target check. Keeping the three comparisons against the same local makes sure nothing drifts.

In the launch patch, `slingshotDir` comes from `playerOwner.GetAimDir(...)`. Nothing in the code limits it to a slingshot. It is simply the aim direction, and the nearby comment describes redirecting "along the aim direction". Calling it `aimDir` fits the method it comes from. The rename has to reach the sqrMagnitude guard, the `Normalize` call, the `correctedVel` product and the `Quaternion.LookRotation` argument. Missing any one of them would not compile, so the compiler catches partial edits. I'm leaving `correctedVel` as it is because it is already clear. `grip` becomes `grapplingPoint`, matching its type `GrapplingPoint`. It is used in the `GetComponent` lookup, the `GetComponentInChildren(true)` fallback, and the argument to `TuneRuntimeGrapplePoint`.

The activation prefix has extra spaces around `&&` and `==`. I'm collapsing them to single spaces. The expression stays exactly the same: it returns false only when the local player exists and equals `__instance`, and otherwise returns true. I considered reformatting more widely, but that would bury these fixes in noise. I'm keeping the edit to the spots that are actually awkward.

The `using UnityEngine.Rendering;` directive looks unused. I still need to check the rest of the file for anything from that namespace, such as `ShadowCastingMode` or `CommandBuffer`, before removing it. If a build succeeds after the removal, that confirms it. The other usings, including HarmonyLib and BepInEx.Configuration, stay.

Because these are pure renames and whitespace changes, no new test logic is really needed. If tests for these patches exist, they should still pass unchanged. The important things to pin down are these. A hit dealt by the local player while Yagluth is active is scaled by the configured bonus. Hits on other characters skip the resistance section. The activation prefix returns false only for the local player. A launched projectile's velocity keeps its magnitude but points along the normalized aim direction, and its rotation follows that direction. When the aim vector or speed is near zero, the launch is left untouched.